When the gateway answers an ambient discovery, SF discovery or ByAlarm SF discovery request with an error, subscribers should get exactly one error notification, a ByMeIpcErrorException carrying the gateway's error value, and the sequence should stop there. Today the error is reported but the failed response still travels on down the pipeline. That can leave the stream in an inconsistent state and hand consumers bogus data.

Each of the three discovery methods has a side-effect step that checks res.Response.IsError(). On error it calls observer.OnError with a ByMeIpcErrorException, then returns normally. The element then keeps moving: the next step still casts res.Response to AmbientDiscoveryResponse or SFDiscoveryResponse, and whatever follows gets a response that is really an error. The outer observer has already been told the sequence failed, yet the inner pipeline does not know that. So later OnNext or OnCompleted calls, or a second OnError, could probably reach the same observer. That breaks the rule that an observable ends once.

Throwing the same ByMeIpcErrorException from inside the callback fixes this. The Rx operator catches it, ends the inner pipeline, and sends one OnError downstream, so the cast never runs on the error response. I would rather do this than add a guard or filter after the error, because the error then goes through the same path as any other failure. I want the message text and the Error value on the exception to stay as they are. Whatever subscribes to the inner pipeline still needs a look: it should pass errors on to the observer rather than swallow them. A test should feed an error response to each of the three methods. It should check that exactly one ByMeIpcErrorException arrives with the matching Error value, and that no OnNext follows it.